The deployer's alter script for SQL CLR aggregates emits "Alter Aggregate", and T-SQL has no such statement, so redeploying an assembly that contains an aggregate fails. Updating an existing aggregate should run cleanly, dropping and recreating it in dbo as needed.

Right now the aggregate generator builds one template and fills the "<<Create>>" placeholder once with "Create" for TSql4Create and once with "Alter" for TSql4Alter. The result is "Alter Aggregate dbo.X ...", which SQL Server rejects because aggregates can only be created or dropped. Functions and procedures can be altered in place, but aggregates can't, so the shared placeholder trick doesn't work here. My fix makes the alter form a guarded drop followed by the create script: "If Exists" on sys.objects filtered by the aggregate name and schema 'dbo', then "Drop Aggregate dbo.{t.Name}", then a "Go" separator, then TSql4Create. Without the batch break, the create statement would probably not be accepted in the same batch.

Dropping fails if other objects depend on the aggregate. That is acceptable for now but worth noting. The print text stays "Alter Aggregate", which still describes the operation well enough. I still need to check that whatever runs these scripts splits on "Go". A test should confirm that TSql4Alter no longer contains "Alter Aggregate", that it starts with the guarded drop, and that it ends with exactly TSql4Create.